The employee and department picker in the absence screen ignores its checkboxes. Whatever I tick, every department and every employee is collected, so an export still writes everyone's absences. Ticking one employee should limit the result to that employee, and ticking a department should take everyone under it. With nothing ticked it should behave as now and include everyone. The tree should also still be visible after the selection is applied.

Right now CollectSelection walks the root nodes and CollectNode recurses through every child. Each node of Type "1" goes into selectedDepartments and each of Type "2" into selectedEmployees, and the checked state is never read. The handler that clears both lists, collects and calls LoadData also sets treeList1.Visible to false. That probably leaves the tree hidden the next time the popup opens, so I will set it to true. I would rather make the walk aware of checks than bolt a separate filter onto the lists afterwards. So I pass a picked flag down the recursion: a node counts if its parent was picked or it is checked itself. A checked department then pulls in employees at any depth below it, and nodes of other types still pass the flag on to their children. To keep today's behaviour when nothing is ticked, CollectSelection first asks whether any node in treeList1.GetNodeList() is checked. If none is, it starts the walk with picked set to true.

The existing contract stays: callers clear the lists first, and a non-string Type value still makes the cast throw. I will update the summary comment so it states the new rule. A test should export once with nothing ticked and expect all employees' lines. It should then tick a single employee in the popup tree, export again and expect exactly one line for that employee. A checked department bringing in its nested employees is worth covering too.